The wrapper for the database function fnc_arquivoedi_processar_importacao takes two of its arguments as untyped objects under vague names. Callers building the EDI import flow can pass anything for them. The signature should state the import id and the fourth argument with proper types, so misuse shows up at compile time.

Right now Executar takes (int pCodigoUsuario, object pId, long? pIdArquivoEdiImportado, object p4, string pParametrosAdicionais). It hands them in that order to ExecutarFuncao and returns the first row. Because pId and p4 are object, callers get no type guidance, and pId does not say which id it means. I'm renaming pId to pIdImportacaoEdi and typing it as long, non-nullable, since an import always exists when this runs. I'm also typing p4 as string. I don't know what p4 means, so I keep its name rather than invent one. The function call itself stays as it is, with the same name and argument order, so only the C# signature changes.

This is the same tightening being done to fnc_converte_dataFuncao, whose object parameters become string and int. Every caller of this Executar still needs checking. Any caller that passes null or a non-long value for the import id, or a non-string for p4, will no longer compile and has to be fixed. The fourth argument is now a string, and I should still check that this matches the type the database function expects. A test should call Executar with a real import id and a null pIdArquivoEdiImportado. It should confirm the arguments reach the function in the right order and that a row comes back.